Calling FillWithDefaultValues a second time on the external compare tool settings does not really reset them. Lookups by tool name keep returning the objects from the first call, so CurrentTool ends up pointing at stale objects instead of the fresh defaults held in the tool fields. Resetting to defaults should leave only the fresh objects.

FillWithDefaultValues creates new preference objects for each tool, such as BCPreferences, P4MPreferences, DMPreferences, CustomPreferences and EmptyToolPreferences, and appends them to CurrentComparePreferences. It never clears that list. The existing comment admits that after a second call the old entries are still first in line, and GetDefaultTool stops at the first match. So when CurrentToolName is set, CurrentTool becomes an object from the earlier call, not the field the caller holds, for example WMPreferences. The fix is to clear CurrentComparePreferences before the adds. Rebuilding the list as a new instance would also work, but clearing keeps the same list object, which is probably safer for anyone holding a reference to it. I also need to update the header comment so it says the list is replaced, not appended to.

The test should call FillWithDefaultValues after ShellPreferences has already filled in defaults. It should then set CurrentToolName and assert that CurrentTool is the same object as the matching field, such as WMPreferences. It could also walk CurrentComparePreferences to check that each tool's three-way arguments are consistent.